Two things go wrong in the plot window after particular interactions. After a double-click on the visible-minimum marker, every later click on the plot fails to move cursor 1, not just the release that belongs to the double-click. And after the precision dialog closes under Mono, the keyboard stays with the main window, so plot shortcuts stop working. Both should recover on the next click on the plot.

In the left-button release handler, seHizoDobleClickEnMaximoMinimoVisible makes us skip moving cursor 1 on the release that follows the double-click on the min/max marker. The reset to false sits inside the branch that places cursor 1 and calls graficaPlot(false), so it probably runs only when the release is not skipped. Once the flag is set, it never clears, and every later release is ignored. The fix is to clear the flag after that inner block, at the end of the left-button handling, so exactly one release is swallowed. A separate "reset on next mouse down" is possible, but clearing it where the skip decision is made is simpler.

For focus, when frmPrecision closes Mono returns the keys to the main window rather than to the plot form, whose KeyPreview handles the shortcuts. The cheapest place to fix this is the start of pantallaPlot_botonMouseDown: calling formulario.Focus() there covers every click, including group-move mode.

The tests should extend the double-click case: after the skipped mouse-up, a fresh down/up at a known pixel must set cursor 1 to getTiempoDistanciaDePixel of that pixel. The precision-dialog test should end with a plot click and assert that formulario.ContainsFocus is true.